When a user changes their password and the stored update fails, for example because their user record is not found, the window still treats the new password as set. The in-memory password then no longer matches what is stored. A failed save should leave the old password in force and show the error to the user.

Right now the change-password handler encrypts the new password into ObjectUser.Password and calls dbUser.UpdatePassword. That method returns nothing, and it swallows any exception into the system log. The handler then sets the plain new password in memory. So after a failure, the old-password check and the Studio sign-in compare against a password that was never stored. The fix starts in dbUser.UpdatePassword. It should return "OK" or the exception message. It should also treat an ExecuteNonQuery count other than 1 as an error, because a missing user currently updates nothing without any error.

In the handler, I check that result. On failure, the encrypted value must not stay in ObjectUser.Password, so I restore txtOldPassword.Password. That works because the old password was kept in plain text in memory and was just checked against that box. Then I show the message through Log at level 1 and return before the success path. A test should cover two things. First, updating a nonexistent guid leaves the in-memory password equal to the old one and shows an error. Second, a normal update still leaves the plain new password in memory.